Consignment PDFs sometimes come out wrong, and when generation fails nobody finds out. The page header is drawn with whichever writer was most recently stored in shared state, so a report can draw its header through the wrong writer, particularly when more than one report is built. The hazard details table with its bold column headings can render incomplete. Any exception during building is silently discarded, which leaves a broken or empty document. Each report should be self-contained, render completely, and surface failures to the caller.

Right now `itsEvents.OnStartPage` calls `RenderHeader(document, pdfWrite)`, and `pdfWrite` is a static field shared by every instance. Whichever constructor ran last owns it, so a header can be drawn through a writer that belongs to some other report. `OnEndPage` already receives the correct writer from iTextSharp. The simplest and most consistent fix is for the start hook to use its own `writer` argument as well. I'm leaving the static field alone because other code may still read it. I'll only update its doc comment and the class comment so they stop saying the header depends on it. Making the field per-instance would be another option, but the events class is nested and static-accessing, so using the writer passed to the hook is the cleaner route.

Two other problems sit in the same method. `DetailsTable3` gets its header cells and is then added straight to the document. iTextSharp drops a trailing row that isn't full, so the row can vanish. Calling `CompleteRow()` before the add pads it out. The catch block swallows every exception, which hides failures. I'll rethrow with `throw;` so the stack trace is kept. Callers may now see exceptions that used to be silent, and that probably needs a check. A test should build two reports with separate writers and confirm each header lands in its own PDF. It should also confirm the hazard header row is present and that a forced failure propagates to the caller.